Two fitting bugs need fixing. First, the r probability is only right for rising data. A line with a negative correlation coefficient gets a nonsense R_PROB, when it should equal that of the mirrored rising line and stay between 0 and 1. Second, the dx/dy line fit breaks when a point has a dy of zero, even though that point has an x error. Such data should still fit.

r_probability passes r straight into simpsons_rule as the lower limit of the integral up to 1. For a negative r the integration range is wrong, so the result is not a valid probability. Only the magnitude of the correlation should matter, so I take Math.Abs(r) at that point. Then a falling line gets the same R_PROB as its rising mirror. A test should fit y and its negation and check three things: the R values are negatives of each other, R_PROB matches, and R_PROB is in range. Since R_PROB is in range 0 to 1, the percent scaling is probably handled elsewhere, but I should check.

In DxDyLineFit the first round starts with m = 0, so the weight is 1/dy². A point with dy = 0 then gets an infinite weight. I make round 0 unweighted and let later rounds use 1/(dy² + m²dx²). Once m is nonzero, a point with dx > 0 has a finite weight. The settled check must skip round 0, or that plain fit could count as converged. A test uses an exact line with one dy of 0 and expects M = 2 and B = 1.